The blink strategy calls SetAlpha as an extension-style method on GameObject, and the project is moving away from those extension helpers, so this strategy will stop building. It should keep fading objects and restoring symbol alpha exactly as it does now.

Right now the coroutine lerps alpha from startingAlpha to endingAlpha over duration and applies it each frame with BlinkChildren. A final set to endingAlpha runs after the loops, and with a zero duration that final set is the only one. Separately, a non-null symbol is reset to 1.0f. All three sites use the instance-call form, so they depend on SetAlpha resolving as an extension method. Rather than keep an extension shim alive just for this file, I'll call the static GameObjectUtilities.SetAlpha and pass the object first, with the same alpha and BlinkChildren arguments. That way behaviour shouldn't change.

The same dependency shows up in another strategy. There, ForEach is called on SymbolDictionary.Values, which is probably an extension on IEnumerable too. Wrapping the values in a new List<GameObject> lets the built-in List.ForEach handle it, and it also snapshots the collection. Other callers of these helpers still need a look. A test should check that the final alpha equals endingAlpha, including when duration is zero, that BlinkChildren still reaches the children, and that a null symbol is skipped.